Several gameplay scripts contain leftover redundant statements. In the happy-flower script these are a no-op floor on an already-integer heart count and an unused local that shadows the starBurst field. The scripts should be cleaned up without changing behaviour, so the code reads clearly and raises no compiler warnings.

In the flower's heart bonus, bonusNumber is already an int because the float from Random.Range is cast with (int). Calling Mathf.FloorToInt on it afterwards changes nothing, so I can drop that call. The cast truncates toward zero. With non-negative bonusMinNumber and bonusMaxNumber, adding 0.99f still gives bonusMin to bonusMax inclusive, as the comment says. In ParticleBurst the result of Instantiate goes into a local named starBurst, which shadows the field, and the local is never read. I will call Instantiate on the field and discard the return value. The spawn position and rotation stay exactly as they are, and so does the sadParticles deactivation.

This is part of a wider sweep of the same kind of clutter: a temp variable that is never used, doubled position assignments, and a duplicated clamp on bullets. I am not rethinking the random-range trick itself. No new test is needed. A quick play check should confirm the heart count still falls within the configured range and the star burst still spawns.